The UI tests only cover SelectCountryPage. We need tests for SelectCountryWarPage and WarPage as well, and those pages can only be reached by first picking a home country. The test base class should let any page's tests get Turkey chosen and reach the war-selection screen. It should also let them choose a picker entry by its visible name and wait for a page that loads slowly. Without this, every test class would repeat the same setup and polling code.

Today the private PickTurkeyAndNext in SelectCountryPageTests starts the app and picks Turkey. It finds Turkey's index by searching Country_All for CNameEng "Turkey", checks that the screen shows Turkey, taps next and waits one second. The new SelectCountryWarPage and WarPage tests need the same entry point, so I'm moving it unchanged into the Game base class as a protected method and deleting the copy. The enemy picker is different. Its order comes from the page's own neighbour list, not Country_All, so a database index won't do. I'll add Item, which reads the "  k: name" line off the screen and parses k. Matching on EndsWith ": " + name keeps "Iran" from matching a longer name. First throws if the entry is missing, and I'm fine with that in a test.

The move from SelectCountryWarPage to WarPage may take longer than a fixed wait, so I'm adding WaitFor. It looks at the screen once, then waits in quarter-second steps until the text shows up or the time is used up. It returns the last screen either way, so the caller's assertion produces the failure message. Because the loop compares against the limit before each wait, a page that never arrives costs about the full limit. The tests that use these helpers should check that the war row and profile fields change after the move to WarPage.